The service's startup path should also work under Mono, where WPF is not available. Right now it touches the WPF App type during setup, and pipe draining is Windows-specific. On Mono the singleton pipe service should start and answer clients normally. Failures should still be recorded for the UI when WPF is present.

Today Start catches the exception from opening the singleton pipe and writes e.Message straight into App.errorMessage. The JIT resolves types per method, so Start itself references the WPF Application subclass. Under Mono, where WPF is absent, Start can fail to compile even when nothing goes wrong. Moving the assignment into a small static helper marked NoInlining keeps the App reference out of Start. The JIT then only needs App if the error branch actually runs. Without NoInlining the helper could be inlined back and the problem would return. The serving loop also calls WaitForPipeDrain directly, which is probably not supported on Mono. I route it through a PipePlatform wrapper that still needs to be written, so Windows keeps waiting for the client to read before Disconnect.

Type registration enumerates assembly.GetTypes(), and that throws ReflectionTypeLoadException when App's base type can't load. It needs to catch the exception and register the non-null entries of e.Types. A test should start the service under Mono and exchange a request. It should also check that the error message is still set on Windows when a second instance fails.